A paired intercom cannot be built from its platform and intercom device with the setup that other devices get. It needs a title, device status, actions and events. Its page should offer the standard screen prompts (home and room, title, tile-only) and the pin lock, defaulting to a room. Its inner intercom should also be released when the paired intercom is disposed, so timers and handlers do not linger.

Today the paired intercom class has device accessors, an onApplied callback and an onUpdate that calls _intercom.updateUI(), but nothing in it sets up _device or creates _intercom. It also declares none of its Settings and has no cleanup. I'll give it a constructor taking the owning CPLLCSDKPlatform, the SOLNOTECIntercomDevice and an optional testing flag. It chains to the base with device.ID, assigns Device, _device, Base and Entity, and points disposeWrapper at a new private Dispose. The testing flag goes to both isTesting and Settings.isTesting so the settings-driven extensions see it too. I set uiTitle to "Intercom", mark it a device with actions and events, and turn on promptScreen, promptFields, promptTileOnly, promptPin and defRoom. I leave promptClick off, since the screen extension only reads the click item when that flag is set. Then I create the CPLLCSDKDeviceIntercom and run establishAttributes with ApplyConfigurationItems, followed by establishProperties.

Dispose uses a null-conditional call on _intercom, so a partly built object can still be torn down. I still need to check how the platform creates paired intercoms, so they go through this constructor. A test should build one in testing mode and check the Settings flags and default title. It should also check that the testing flag reaches Settings and that disposing calls through to the inner intercom.